The docking tests each compute the screen point at the middle of a control, and they each do it with their own private copy of the same small helper. The redock tests have one and the drop-zone tests have another, with identical bodies. The shared test UI helper already offers point helpers like TopOf, so having separate copies of the centre calculation is needless duplication, and the copies could drift apart. I want one shared way for tests to get a control's on-screen centre, used by every test that drags or hit-tests at a control's middle. Test behaviour should not change.

Right now the redock test class and the drop-zone test class each declare a private static Center(Control). Both map the midpoint of the control's ClientSize to screen coordinates with PointToScreen. The tests pass these points to ui.Drag, either directly or through Offset, or they use them for zones.HitTest checks. Meanwhile the shared Ui helper class already has public static point helpers such as TopOf, which also end in PointToScreen. The centre helper clearly belongs there too. Nothing is broken. The only problem is the duplicated code, and the risk that a later fix made in one copy never reaches the other.

I'll add a public static Center(Control) to Ui, next to the existing point helpers, with the same body as the copies. Then I'll delete both private copies and change every call site to Ui.Center. In the redock tests that covers the drag onto a tab area and the drags through Offset to the front area's right arm and to the top arm. It also covers the drag of a floating board's caption back onto a tab area. In the drop-zone tests it covers the computed mid point and the null hit-test on the own tab area's centre.

I'm keeping Offset local to the redock tests. It doesn't depend on a control, and its only callers are in the redock tests. I could have put Center in some other shared base or extension class, but Ui is where tests already go for screen coordinates, so it's the natural home. Because the body is the same and integer division is still used, every test drags to and hit-tests at exactly the same pixel as before. The existing assertions on ParentTabArea, Boards, Dock and HitTest results are the check that nothing moved, so no new test is needed. I should also search the rest of the project for any other private Center copies and remove them the same way.